Several member names in the MSL240 calculator are misspelled: the property-change helper, the device current total method, and the save/load buttons grid field. These typos make the code harder to read and search. They should be renamed to their correct spellings, with callers and tests kept working.

Today DeviceInGrid raises change notifications through a helper called OnPropertChanged, which the Quantity setter calls with "Quantity". It also exposes GetTotalAbsorbedurrent, which returns CurrentAlarmMa times Quantity when IsAlarm is set. Both names are misspelled. The behaviour is fine, so I only rename them to OnPropertyChanged and GetTotalAbsorbedCurrent and leave their bodies alone. I am not adding forwarding aliases under the old names. The method is public, but its callers are inside the project: the loop that sums totalCur and the tests. I update those directly, since keeping the typo alive would defeat the point.

The grid field SystemSavaLoadButtons gets the same treatment and becomes SystemSaveLoadButtons, both in the declaration and in the connect case 13. The XAML x:Name probably needs to match, so I have to check that too. The string passed to OnPropertyChanged stays "Quantity", which keeps the bindings intact. The existing tests already check 4 * 300 and 4 * 10000 through the misspelled method. They should pass unchanged apart from the name, and that shows the arithmetic is untouched.